The data classes in the ElroLia namespace write `new System.Guid(...)` in their constructors. If anything named `System` can be seen from `ElroLia`, that name resolves to the wrong thing and the classes stop compiling. The classes should build no matter what names exist nearby, and the GUID values must not change.

Every data class such as SWDiskUsage, Host, AeXHWCPU and AeXHWPCIBus sets `_dataClassTypeGuid` in both constructors, the parameterless one and the one taking `DataClassRowData`. Each does it with `new System.Guid("...")`. C# looks up the identifier `System` starting in the enclosing namespace `ElroLia` and working outward. So a type or namespace called `System` that is visible from `ElroLia` would shadow the framework's `System` and break the build. Adding the `global::` alias makes the lookup start at the root namespace, so it always finds the framework type.

A `using` alias would not help, because an alias can collide too. Importing Guid is not enough either: only the qualified form is robust. I am not changing the GUID literals or the assignment target. The same edit has to go into both constructors of every data class file, and a search for any remaining unqualified `System.Guid` is worth doing. A test should check that each class still reports the same type GUID from both constructors.